When Pan starts, the user never finds out that a newer version exists, so people keep running old builds without knowing it. The main window should check the update address at startup. If a newer version is listed there, it should show a clickable notice naming that version and offering the download. If the address does not answer, it should show nothing.

At startup, FrmMainPan currently builds the project tree and does nothing else. Nothing ever looks at an update address. I want the form to read the address stored in it.zenvozo.base.My.Settings.IndirizzoAggiorn without blocking the form from opening. The content is a version string and a download URL, separated by a line feed. When that version is newer than the running one, the form reveals a link labelled "È disponibile la versione X. Scaricala ora." Doing the check in the background matters because a slow or missing server must not delay or break the form. The test environment probably points at an address that does not respond, so the existing startup test should assert that the link stays hidden.

For the positive case I write a temporary file containing "99.0.0" plus a URL, then point the setting at that file's URI, which keeps the test off the network. The link becomes visible asynchronously, so the test polls with Attendi for up to 3000 ms before it checks the exact text. I still need to check whether ChiudiMessaggi and Attendi already exist as helpers. I also need to confirm that the control is named lnkAggiorn and is reachable from the test.